The PVP research popup still uses the old Pririvan character controller to load the unit preview rig. It also calls the shop popup's Setup with loose trailing arguments. The rest of the code is moving to the Juicebox character controller, and Setup now takes its extra tracking data as one object array. The popup should build and behave as before against these updated APIs.

In PVPResearchPopup, the path for too little premium currency opens ShopPopup on the "Gems" tab. It calls sp.Setup with the TownHUD, an empty string, "Gems", and then "research" plus the selected research's template id as separate trailing arguments. The rig preview gets the unit's AssetComponent and calls PririvanCharacterController.LoadCharacter. It then adds a RigComponent initialised with "TownIdle" and a loaded callback. Other popups and PvpMapScene are switching to JuiceboxCharacterController.LoadCharacter, so this file has to follow or it will probably stop compiling.

For the shop call, the simplest fit is to pass the two trailing values explicitly as a single new object[] array. The values and their order stay the same, so whatever tracking the shop does with "research" and the template id should see identical data. I still need to confirm Setup's final signature. The rig code keeps its use of gameObject, RigComponent and Init. A check should confirm that the gems shop opens with that context and that the preview rig still loads.